The parcel import from Excel writes wrong data in three situations. The parcel just before a map-sheet header row gets the next sheet's map number in its deferred update. The header row itself is counted as one of that parcel's sub-rows. The last parcel in the sheet never gets its deferred area and land-use update at all. Area values also go into the SQL in the machine's regional number format, so on a system that uses a comma as the decimal separator the statements break. Every parcel should get its correct map number, area and land use, whatever the regional settings.

The loop walks the rows of dtExcel. When column 0 parses to a non-zero integer, the row is a parcel row. Any other row goes to the else branch, which counts sub-rows in iCount_it and keeps the first two land-use codes. A parcel's final area and Ma_MDSD update is deferred: it runs only when the next parcel row arrives and the check on iCount_it == 2 fires. The current row's values are read after that check, so the update still sees the previous parcel's state.

That deferral causes the problems. A map-sheet header row, the one carrying the "Sè thø tù tê b¶n ®å:" marker text, overwrites strSoHieuToBanDo straight away. Any update still pending for the last parcel of the old sheet then runs with the new sheet's number. The header text does not parse as an integer, so the row also lands in the sub-row branch and bumps iCount_it. That can push a parcel with one real sub-row to a count of 2, or past it. And the deferred update is triggered only by a following parcel row, so the last parcel in the file never gets one.

For the map number, I'll keep the parsed header value in a separate pending variable, strSoHieuToBanDo_Moi. I copy it into strSoHieuToBanDo only after the pending update for the previous parcel has run, just before the new parcel's columns are read. I also narrow the else branch so that a row containing the marker is not treated as a sub-row. I considered flushing the pending update at the header row instead. But that would mean copying the whole flush block into a second place, and the flush reads state that is only consistent at a parcel boundary.

For the last parcel, I change the foreach into an index loop that runs one step past the end, with myRow set to null on that step. A null row is treated like a parcel row, so the usual flush runs, and right after it the loop breaks before it touches myRow's columns. This keeps a single copy of the flush logic. The cost is that every myRow access before the break must be guarded. strCot0 becomes empty for the null row, and strSoThuTu now reuses strCot0 instead of indexing the row again. The header check only looks at strCot0, which is empty on that step, so it does nothing.

Separately, dDienTich, dDienTich_Old and dDTThoNghiep are concatenated straight into the SQL, so they use the current culture's formatting. With a comma decimal separator, a value like 12,5 splits the SET list. I'll format each one with InvariantCulture in all four Update ThuaDat branches.

Edge cases. A file with no header has strSoHieuToBanDo_Moi start empty, and it is copied at the first parcel, so the value stays empty as before. Two headers in a row simply leave the later one pending. An empty table runs one sentinel step: iCount_it is presumably not 2 at that point, so nothing is flushed, and the loop breaks. I still need to check where iCount_it is reset, and whether the progress bar code below the break expects a final step. Tests should cover these cases: the map number on the last parcel before a header and on the first parcel after it, a parcel with exactly two real sub-rows followed by a header, an update actually issued for the final parcel, and the decimal formatting in the SQL under a comma-decimal culture.